The client library has been reorganized, but the API error type is still defined inside this shared file next to unrelated classes like Credentials. It should live with the other reorganized types, keeping its behavior intact, so the project stays navigable and builds cleanly.

Right now ApiException sits in the Yak namespace between other classes and Credentials. It is marked Serializable and has three constructors: message only, message plus status code, and message plus inner exception. It overrides Message so that a StatusCode greater than zero is prefixed as "{0}: {1}", and otherwise returns the base message. Around it the project is being reshuffled: VersionNumber is now referenced as Yak.VersionNumber rather than Yak.Helpers.VersionNumber, the SemVer dependency is now SemanticVersioning, and inspectors return InspectionInfo instead of Manifest.

I plan to take the class out of this file and give it its own home in the Yak namespace, rather than leave it where it is. Both copies cannot exist at once, or the build fails with a duplicate type, so it has to go from here. Callers should need no changes if the namespace and members stay identical, but I still need to check where ApiException is thrown and caught. A test should confirm that Message includes the status-code prefix only when StatusCode is greater than zero.